The action that lists a project's persistent and recurring intervals fails when the project has none of them, so it errors where it should answer. It should return an empty list for such projects, so clients can show "no intervals" without hitting a server error.

The action filters the project's intervals to those whose IntervalType is Persistent or Recurring and materialises them with ToList. It then takes the maximum LastUpdateDate to build the ETagResponseMessage. Max with a selector throws on an empty sequence, which is why a project with no matching intervals fails the request. The current comment even says so. I could guard the empty case with an explicit branch that returns early. But the ETag still needs some date, so I prefer to project the dates, apply DefaultIfEmpty, and then call Max. An empty list then yields the type's default date, and the rest of the action runs unchanged.

If LastUpdateDate is a non-nullable DateTime, the default is the minimum value. It should still produce a stable, if odd, ETag. That is worth a check against what ETagResponseMessage does with it. A test should confirm that a project with only other interval types, or no intervals at all, gets a successful empty list. It should also confirm that a non-empty list still uses the latest date.